The namespace holding the brain data layer types has an unreadable name: `WelreLio.___xx_x_x_x_x__xx____x__._xx_x___x_x__x_____xx`. It contains the data connection type, `IBrainDataConnectionManager`, `ICoreBlobStore` and `DbContextSchemaExtensions`, which are Entity Framework Core based. Anyone reading a signature or a using directive cannot tell that these types are the EF data layer. That makes the code hard to navigate and hard to review. The namespace should be named `EntityFramework`, under the same parent, so its purpose is obvious. Every consumer should still compile and behave exactly as before.

The `_x_xxx_xxxxxx__x_x_xxx` class (an `IDisposable`) imports the opaque `._xx_x___x_x__x_____xx` namespace. It names the cache type through it twice: as the `cache` constructor parameter and as the type of the `__xx_xxx_____x_x____x_` property. That type is `_x_xx_x_xx_xx_xx__xx_x`. Elsewhere it is used as a repository, with a generic lookup by `Guid`, and opened in `using` blocks as a connection. The same namespace also holds `IBrainDataConnectionManager`, `ICoreBlobStore` and `DbContextSchemaExtensions`, which pulls in `Microsoft.EntityFrameworkCore`. So the group is clearly the EF Core layer, and `EntityFramework` is the honest name for it.

I could add a global using alias, or leave the namespace alone and add a doc comment. An alias only hides the problem: the qualified names in fields, constructors and `global::` references would stay unreadable. A straight rename of the namespace declaration is cleaner, and so is updating every reference to it. No type names change, so the public surface stays the same apart from the namespace segment.

In this file I change the using directive. I also change the two qualified references, which become `EntityFramework._x_xx_x_xx_xx_xx__xx_x`. The relative form resolves because the class sits inside the parent namespace. One edge case needs care. The relative qualifier `EntityFramework` could be shadowed if a type or namespace of that name sits closer in scope. The real `Microsoft.EntityFrameworkCore` is imported in some files, and its name differs, so it should not collide. I still need to check that nothing else named `EntityFramework` exists under `WelreLio`.

Other files need the same edit. That covers the file declaring `DbContextSchemaExtensions`, the files with `global::` fully qualified repository locals, the fields and constructor of the app-level class, the `using` blocks around the connection, and the schema code in `WelreLio.Data.Schema`. Any remaining reference to the old namespace will fail the build. I should grep for the old segment so none is left, including in strings or reflection lookups that might build type names by hand. Those would break silently and need a look. A test should resolve each moved type through the DI container and construct `_x_xxx_xxxxxx__x_x_xxx` with a cache instance. It should also confirm the cache is exposed unchanged through the property.